Several fields and locals in the level loading and game flow code have vague or Portuguese placeholder names, such as `corAux`, `levelNameAux`, `aux` and `acabou`, plus a typo in `ShowPeriodicAdIdNeeded`. They make it hard to tell what each value holds or why it exists. Give them descriptive English names so the code can be read and maintained easily. Behaviour must not change.

In `LoadLevelFromJson`, `corAux` holds the sprite colour of the most recently instantiated finish tile. `GameManager` later reads it to reset every object tagged "Finish". `levelNameAux` records the last loaded level. The loader compares it against the incoming `levelName` so it only cleans background pieces and recalculates the camera when the level really changes. `UIButtons` clears it to an empty string when returning to the menu, which forces that reset on the next load. I'm renaming these to `goalColor` and `loadedLevelName` because that is what they mean. The Portuguese comment stays as it is, since it isn't an identifier.

These are public fields, so every reference has to move together. That means the goal-reset loop in `GameManager` and the menu path in `UIButtons`. `GameManager.aux` only saves the screen before the store opens, so it becomes `screenBeforeStore`. The local `acabou` in the last-level animator is just `_gameManager.winning` and can take that name. The ad call typo needs the method itself renamed in the ad manager, so that file changes as well. I still need to search for any other callers. Unity serializes public fields by name, so `goalColor` probably needs a check that no scene or prefab data depended on `corAux`. A test only needs to show that loading the same level twice still skips the background cleanup, while a different level triggers it.